The score upload to the Keniya API never reaches the server. The request is cancelled right after it is sent, and its Content-Type header says JSON while the body is a form. Uploads should go through and be read correctly, without blocking the game.

Right now the method builds a WWWForm with fields such as BestScore and posts it with UnityWebRequest.Post inside a using block. SendWebRequest only starts an asynchronous operation, so the using block disposes the request as soon as it is started, and disposing a request that is still in flight aborts it. On top of that, the Content-Type header claims application/json while the body is form-urlencoded, so the server would probably misread it even if it arrived.

I'm keeping this fire-and-forget instead of turning it into a coroutine that yields on the request. That means I drop the using block and dispose the request from the completed callback of the async operation, so cleanup happens only after it finishes, whether it succeeds or fails. I also set Content-Type to application/x-www-form-urlencoded so it matches the body. A test should check that the server actually receives the form fields and that the request is disposed only after it completes.